When a sale line that carries a flat-priced option (QtyFlag 2, such as 加冰 at 1.00) is refunded, the option's price is booked as positive even though the refund line is negative. The refund dialog shows 9.0 to give back, but the booked refund comes out different. A refund line should give back the option's flat price so the booked amount matches what the dialog shows.

In the option calculation, Quantity is BaseQuantity times OrderItemQuantity. QtyFlag 3 multiplies the price by that scaled quantity, so it probably turns negative on a refund line by itself. QtyFlag 2 sets Amount to ToRound(x.Price, 2) and ignores the quantity. On a refund line, where OrderItemQuantity is negative, a flat option still adds its positive price, while the item and the other options are negated. So an 8.00 drink with a 1.00 flat option should refund as -9, but the flat option pushes the total the other way.

The smallest fix is to negate the price when Quantity is below zero. I won't multiply by the quantity, because that would break the flat-price meaning when the quantity is above one. A zero quantity keeps the positive price, as it does today. I'll also update the comment. The test should refund such a line through the refund dialog and check both the dialog's "退金额：9.0" and a receivableAmount of -9 on the refund order.